Across the K01 platform code, types and members are often written with full namespace prefixes such as System.ComponentModel, PlatformCommon and System.Threading. The simpler names already work, so the prefixes only add noise. This should be cleaned up for readability, with no change in behavior.

In the connection page, the DesignTimeVisible attribute is written as System.ComponentModel.DesignTimeVisible. The call that switches state before the rotation calibration form opens passes PlatformCommon.StateType.RotationCalibration. The platform classes do the same thing with IntPtr, Bitmap, ThreadPriority, TelemetryInfo, ModuleManager and ResourceCommon. The qualified and short names should point to the same symbols. That depends on the right using directives, or on the PlatformCommon members being reachable from this namespace, so I need to check each file's using list. If a short name is not in scope, or if it could clash with something else, for example StateType against a local enum or TelemetryInfo against the field of the same name, the build breaks or picks the wrong symbol.

I am only shortening names, not adding aliases or moving types, because the goal is readability. That touches the connection page and the two platform files together. There is no runtime behavior to test. The checks that matter are a clean build and a look at the WinForms designer for the page, to make sure the attribute still hides the control.